The quick variants section decides whether its body is visible from the view model's HasVariants. Whether the variants body should appear is now a separate question from whether variants exist. The section should follow the view model's answer to that question, so the body shows exactly when it should.

After calling OpenVariants and observing RefreshingValueMaker, the section posts at Loaded priority a callback that sets QuickVariantsBody.IsVisible. It does this after the layout pass, so the bindings have updated first. That callback reads vm.HasVariants. Whether the body should show is probably not the same as whether any variants exist. The view model exposes ShowsVariantsBody for that, and the section should read it instead of HasVariants.

I keep the posting mechanism and the Loaded priority as they are. The timing concern hasn't changed, so only the property read and the comment need updating. Moving to a pure binding is an option, but the post exists to avoid reading the value before the bindings settle, so I leave that alone. I still need to check how ShowsVariantsBody differs from HasVariants in the view model. A test should cover the case where the two disagree and assert that the body's visibility matches ShowsVariantsBody once the Loaded-priority work has run.